When the image lookup fails, the page's JSON reply comes back as the posted object re-serialized, with IdReturn and DsReturn left empty. Callers cannot tell a failure from a malformed reply or see why it failed. Failed lookups should return an explicit failure code and the error message.

Today the handler calls ImagesDT.List with the connection info and filter, and only when _orImage.IsValid does it fill the reply. In that case IdReturn becomes "0" and DsReturn holds the image URL. When the lookup is not valid, nothing touches _vdJSON, so the client gets back whatever was posted, and IdReturn and DsReturn are whatever the request carried, probably unset. A client checking IdReturn for "0" sees "not success", but it gets no reason and no code it can count on.

I'll add an else branch to the IsValid check. It sets IdReturn to "-1" and DsReturn to the first entry of _orImage.GetErrorMessages(), and I'll update the comment to match. I still need to check that an invalid result always has at least one message, or indexing [0] throws. The surrounding catch probably handles that, but it should be confirmed. Tests should pin down that an invalid lookup returns "-1" with the first error text, and that a successful lookup still returns "0" with the URL.